On the news management screens, a news title containing characters like angle brackets or ampersands is written into the list HTML verbatim. The browser then treats it as markup instead of showing the text. This affects the search list, the main list and the "查看" view link. Separately, deleting a list of news ids or saving an edit with a given F_Id acts on those records even when they belong to another company. Titles should display as literal text, and delete and edit should only touch records owned by the current user's company.

The list builders concatenate HTML strings row by row. When the "标题" column is present, they put myList[i].F_Name straight into a td through a "$F_Item" replace, in both the search path (listHeadCn_ListForSearch) and the main path (listHeadCn). The "查看" link template also gets the raw name through "$Name". So any title with markup characters changes the structure of the page. The delete action splits the ids string and calls T_OaNews.Delete with a filter of only "F_Id=" plus the parsed integer. The edit branch of the save action loads the record by F_Id from the posted form and goes on to overwrite its fields. Neither checks which company the record belongs to.

For the output, I'll wrap the name in HttpUtility.HtmlEncode at each of the three spots. The templates are plain string concatenation, not Razor, so nothing encodes them for me. Encoding at the point of insertion keeps the stored data unchanged, which is what other consumers of F_Name probably expect. The null checks in the td cases stay as they are. In the "$Name" replace, HtmlEncode of null returns null, so behaviour matches what happens today. I should still check that "System.Web" is imported in the file, and whether other columns or other controllers insert user text the same way.

For delete, I'll add " and F_CompanyId=" with WebAction.GetCompanyId() to the existing filter string. A foreign id then matches nothing and is quietly skipped, and the loop carries on with the rest. That is simpler than loading each record first, and it fits how Delete already takes a where clause. int.Parse still guards the id part. GetCompanyId's value goes in through ToString, so it is numeric as long as that method returns an integer, which is probably the case but worth confirming.

For edit, right after FindByF_Id I'll return the usual Json answerInfo with statusCode "300" and "更新失败，记录不存在！". This happens when the item is null or its F_CompanyId differs from the current company. Treating a foreign record as missing avoids revealing that it exists, and it also closes the null dereference that a bad id would cause later. Tests should cover these cases. A title like "<b>x</b>" should appear encoded in both lists and the link. Deleting a mix of own and foreign ids should remove only the own ones. Editing with a foreign or nonexistent F_Id should return status 300 and leave the record unchanged.